When a picture element is selected in the element inspector, there is no way to swap its image for another file from disk; it has to be deleted and placed again, losing its position and size. Users want to replace it in place, with only the actions that suit the selected element offered.

ElementInspector is an InspectorPanel<ElementItem>. It keeps fields for the parts it shows or hides per element (_shapeBody, _shapeHeader, _cornerRow), tracks the current Spread, and already raises ConvertedToFrame with a PhotoBox. I want a replace action that opens the system file picker through the top level's storage provider, which is why the inspector needs Avalonia.Platform.Storage. The replace button and the convert-to-frame button become fields, _replace and _toFrame, rather than locals. That way the code that loads each selected element can show or enable them only when they fit, probably only for picture elements and not for shapes, just as the shape rows are toggled now.

Edge cases: the user cancels the picker, so nothing may change. The element keeps its place and size. No action should run when _spread is null.

What else changes: the element model, or whatever service loads pictures, probably has to accept a new source path, and that still needs a look.

Tests should pin down three things. Replacing the image keeps the element's geometry. Cancelling leaves it untouched. Both buttons are hidden for elements they don't apply to.